Once 月末转账 has carried the month's income and expenses over to 本年收益, the 利润表 and the 经营收入/经营支出 reports show those accounts as zero. They should still show the year's income and expenses, the way the books themselves read after the carry-over.

Today the reports take an account's movement as a net figure. 利润表 takes credit less debit when mbme is 1 and debit less credit otherwise. Get科目发生额 multiplies debit less credit by bd. The household statement takes M2 less M3 by side. The month-end carry-over posts each income and expense account back to 本年收益 on the opposite side, so the net comes out as nothing. My fix is to read only the account's own side: the credit for income and the debit for expense. The carry-over entry on the other side is not taken off. A "-" Operator still subtracts the line. The 本月数 column reads the matching p-prefixed side. I don't keep the net and add the carry-over back, because that would mean finding the 月末转账 entries themselves.

The tests need to post such a carry-over. In voucher 0009 for period 3, 50101 gets a 1500 debit against 321, and 50201 and 504 get credits of 400 and 100 against a 500 debit to 321. I add this carry-over to the tests for the income statement and for the operating income/expense reports. They should still show the year's amounts, which pins down that the carry-over no longer zeroes them.